Running to a tile currently costs the same game time as any other action, such as a tap, so game time moves too little across runs. A run to a tile should take noticeably longer, so pacing feels right and timed modes reflect travel.

Today Player has a single ActionTime of 0.5 seconds. After moving the camera to the target tile, the run step calls Engine.Run(ActionTime), so a run advances the clock exactly as much as a tap. I could raise ActionTime, but that would slow every action. Instead I give runs their own, longer duration of 1 second and leave ActionTime as it is for everything else. That way only runs change and other pacing stays put.

Runs now consume more game time, so the tests in PlayTests that depend on elapsed time need adjusting. In the minute-game test, the check for "59:" after "wait 3.5" is loose and could match text anywhere on the screen. Because runs now add time, the clock may show 58 or 59. I pin that down against the timer line itself: a match on "] 5[89]:\d\d | TIK TOK MINUTE". The fitness test's GetRestoreTimeDuration probably grows with the extra run time, so its expected range moves from 5–10 to 10–12. I should confirm that against actual runs rather than guess.